When the Galbemex settings are missing, the referral and dialogue windows post a "go to the link settings" message, but nothing happens: no window opens. The link settings window should open so the user can configure the link and carry on.

OnMessagePosted currently resolves every message through ViewFor on the event type. It returns without doing anything when no view names come back, and that is probably what happens to OpenLinkSettingsEventArgs today. The link settings window is not one of the hosted WPF views. It is a Windows Forms form that comes from OPUS.Original.Service().GetGalbemexLinkSettings(). So adding the type to the ViewFor table would not help, because the page-hosting path cannot show a Form. I plan to check for OpenLinkSettingsEventArgs at the top of OnMessagePosted, call a small ShowLinkSettings helper, and return early. The helper shows the form modally with ShowDialog, and only if the service returns a non-null form.

For the test, no database exists in the test environment, so the form probably throws while reading its settings. The test should record that exception and assert its text mentions frm_LinkSettings. That proves the message actually reaches the link settings window rather than being silently dropped.